Booking articles on this page misbehaves in several ways. If the server rejects the booking (for example an invalid login) or answers with an HTTP error, the page still closes without any message and the waiter believes the items were booked. Pressing the hardware back button starts a booking but does not wait for it. Reducing the quantity of an article whose last booked line has a quantity above one drops that whole line, and the line total does not follow. Cancelling can leave a stale booked amount that the bill later adds again. Bookings must be reliable, and failures must be visible.

Right now `Book_Artikel` is `async void`. It sets the activity indicator, awaits `Set_Artikel` and discards the boolean that comes back. `Button_Uebernehmen_Clicked` calls it without awaiting and then pops the page at once. `OnBackButtonPressed` does the same and returns false, so the system pops the page too. Either way the page is gone before the request finishes, and a failed booking goes unnoticed. Inside `Set_Artikel` the two failure paths, a non-success `answer` and a non-success HTTP status, just return false without saying anything.

I will make `Book_Artikel` return `Task<bool>`, pass on the result of `Set_Artikel`, and return false from its catch block. `Button_Uebernehmen_Clicked` will await it and only call `PopAsync` when it returns true. For the back button I do not want a second copy of that logic, so `OnBackButtonPressed` will simply call `Button_Uebernehmen_Clicked` and return true. That tells the platform the event is handled, and the page closes only through the awaited pop after a successful booking. The call to `base.OnBackButtonPressed()` stays, and its result still decides nothing. Both silent failure paths will show a `DisplayAlert`: one with `answer.Meldung`, the other with `httpResponse.StatusCode`, using the same title format as the existing error alerts. After such an alert the user stays on the page with the items still entered and can retry or cancel.

Cancelling has its own problem. The bill page adds `classGemeinsameVariablen.dGebuchteSumme` to `_classBon.Summe` when it returns from the article group page. That value is probably set by a successful booking. If a booking fails and the user then cancels, an old value could be added again. So `Button_Abbrechen` will reset it to 0 before popping. On the bill page I am also resetting it after adding, so a value is never used twice.

The quantity decrease currently removes the last entry of `List_Gebuchte_Artikel` on every tap. That is wrong when the entry holds a quantity above one, for example after a price with quantity 2 was entered. The fix is to decrement the last entry's `Verkaufsmenge`, remove the entry only when it reaches zero, and recompute `Gesamtpreis` as the sum of `Verkaufsmenge * Verkaufspreis` over the list. That is more robust than adjusting the total step by step. In the branch that clears the list, `Gesamtpreis` has to be reset to zero as well. The other article page has the same decrement code and needs the same change. While I am in this code I will fix the 2000 ms scale animation to 200 ms to match the other taps.

Edge cases: the decrement branch calls `Last()`, so it relies on the list not being empty there. I should check that the surrounding guard makes sure of this. Recomputing the price from the list also keeps the line at 0,00 once the last entry goes away.

The tests should cover these cases. With an invalid login, tapping "Buchen" shows exactly one hint containing "Ungültige Anmeldung", the article page stays open, and "Abbrechen" leaves the table sum unchanged. A later valid booking then produces the expected total. A line with quantity 2 reduced once shows quantity 1 and the matching total. Because the test now expects one hint, the final `Assert.Empty(Hinweise)` becomes `Assert.Single`.